When a change is recorded for a tenant that has no branch yet, the new branch is always treated as needing a first sync. A later Synchronize with a Push option for that tenant then does a full pull instead of pushing the pending change. The pending change should be pushed, and no full pull should happen.

Today GetOrCreateBranch starts the hub connection and then creates a ClientBranch with NeedsFirstSync set to true whenever no existing branch matches. It does this even when the caller passes pullAllDataIfNew as false, which is probably what AddChange does when it makes a branch only to hold a local change. So the next Synchronize sees NeedsFirstSync, does a full pull for tenant::2, and the queued change is never pushed. The fix is to set NeedsFirstSync from pullAllDataIfNew, so the flag follows the caller's intent. I want this rather than a special case in Synchronize, which would leave the branch carrying a stale flag. I'll also update the comment, because a full pull now happens only when pullAllDataIfNew asks for it. I still need to check the other callers to make sure each one passes the flag it means.

The test sets up a document asset::x, adds a change for tenant::2, then synchronizes from tenant::1 with a Push branch option for tenant::2. It checks that the server saw the push call "tenant::2|asset::x|1" and no call that starts with "pull|".